The simulator's Worker class uses names that mislead anyone reading it. The thread that burns CPU is stored in a field called monitoringThread, although it does no monitoring: it is the worker thread, and it is even named "WorkerThread" plus its number. Inside the busy loop, the accumulator is called memoryLeak, which suggests the simulator leaks memory when it only spins on a double. The work and rest time spans also carry casts that add nothing. I want the names to say what the code does and the noise gone, with no change in behaviour.

Today Worker keeps one System.Threading.Thread in monitoringThread. StartWork creates it only when the field is null, names it "WorkerThread" plus threadNumber, and starts DoWork. StopWork sets StopThreadRequested, joins the thread, logs and clears the field. DoWork loops until a stop is requested. On each pass it works out a busy span of ThreadCpuUsage milliseconds and a rest span of 100 minus that. It spins until the busy span has passed and then sleeps for the rest span. The spin body adds the busy span's TotalMilliseconds to a local and divides by three. That local only keeps the loop from being empty. It allocates nothing, so calling it memoryLeak is simply wrong. The field name monitoringThread clashes with the thread's own name and with the class's role, because monitoring happens elsewhere in the project.

The fix is a pure rename: workerThread for the field and spinValue for the accumulator. I keep the do-while shape and the existing comment, which explains that even 0% spins briefly before sleeping. The explicit (double) casts inside the two TimeSpan.FromMilliseconds calls can go. ThreadCpuUsage is probably an integer that converts implicitly. I need to check its declared type and which overload now binds. Newer runtimes add integer overloads of FromMilliseconds, and the spans must come out with the same values as before. I am not reworking the spin into something like Thread.SpinWait. That would change how closely the simulator hits its target CPU load, and this change is cosmetic only.

The related calculators get the same treatment. Their timespan variables get names that say elapsed wall time versus processor time used. That matters because their formulas divide one by the other, and the old names refreshTimeSpan, difference1 and difference2 hid which was which. I should search the project for any other reference to monitoringThread in case it is used by reflection or in log text. It is private, so probably nothing else touches it.

A test should show that StartWork twice creates only one thread, that StopWork joins and allows a restart, and that a given ThreadCpuUsage still yields the same work and rest durations.